When updating measure/units across a layer fails on one feature, the layer is meant to be left unchanged. Today the cleanup still tries to stop editing with save after the session was already discarded, and error paths save partial edits. Nothing should be saved unless every feature updates successfully.

In this method the failure path inside the loop calls StopEditOperation and StopEditing(false) on editingContext and returns false. The finally block then runs as well. It still sees a non-null editingContext, so it calls StopEditOperation again and then StopEditing(true) on a session that has already been stopped. On the exception path, the finally block always saves. Either way, a partial update can get committed, or the already-closed session gets a second stop. The existing comment even admits the double stop.

I would rather not duplicate the cleanup on every exit. I'll keep the finally block as the place that closes the session on every other exit, driven by a local saveEdits flag. The flag is false at the start and set to true only just before the successful return true. The in-loop failure path keeps its explicit discard, but it then nulls editingContext so that finally skips it.

The catch path now discards its edits. A test should cover three cases: when one feature fails, StopEditing is called once with false. When an exception is thrown, the edits are not saved. When every feature succeeds, the edits are saved exactly once.